The loop that splits a composite name on "++" and parses each part uses confusing variable names. The index is called `modifier` even though index 0 is the base part, and the current part's text is called `text2`. A reader can easily think the loop only walks modifiers, or lose track of which string holds the part after its blend prefix is stripped. Please rename these so the code reads clearly. Parsing behaviour, including every case where a name is rejected, must stay exactly the same.

The parser splits the text on "++" and walks the pieces with an index named `modifier`. Every piece after the first must start with plain digits and a tilde. Those digits become the blend mode, and the prefix is cut off. Next an optional domain before the first colon is split off. A colon at position 0 falls back to the inherited domain. An empty path, or a tilde anywhere in the path, rejects the whole name. The first part sets the domain that later unqualified parts inherit.

Calling the index `modifier` is misleading, because position 0 is the base, and checks like `modifier == 0` read as "the zeroth modifier". `text2` says nothing about its role. It holds one part's text and gets reassigned once the blend prefix is removed. I'll rename them `partIndex` and `partText`, which match `parts` and `CompositePart`. A larger refactor is possible, such as pulling part parsing into its own method. I'm not doing that, because the early `return null` exits and the running `domain` would have to be threaded through. A plain rename keeps the logic easy to verify line by line.

Both names are local to the loop, so nothing outside it changes. Existing parser tests should still pass unchanged. The cases worth having are these:
- base-only names
- ":b" inheriting the base domain
- a leading tilde, missing tilde or non-numeric blend mode on a later part returning null
- a stray tilde in the base path returning null
- an unqualified modifier path taking the base's domain